In tutorial step six, the step resets on a fixed two-second timer after a scoring hit, whether or not the next ball is ready. The reset should follow the game's own ball generation instead, so that the tutorial stays in step with actual play.

Today, when the player scores in TutorialStepSix, both scoring branches show the score text through FXManager and then start a coroutine, WaitAndCall(2f, ResetStep). The reset timing is a guess. If ball generation takes longer or shorter than two seconds, the step resets out of sync with the ball, and a leftover coroutine can fire even after something else has moved the tutorial on. I'd rather drive the reset from the event that marks a new tutorial ball, EventManager.onBallGeneratedTutorial. TutorialManager subscribes its ResetStep to it in OnEnable and unsubscribes in OnDisable. So step six no longer resets itself after scoring.

Both scoring branches lose the timer. The score FX stays as it is. I still need to check that the event is actually raised on every ball generation during the tutorial, or the step will never reset. I also need to check that TutorialManager.ResetStep reaches the active step's reset. A test should check that scoring no longer resets after a delay. It should also check that a reset happens once per generated tutorial ball, including after a miss.